Several test classes each hand-roll the same "start a new game from the title screen" sequence of button clicks and waits. The bug report tests and the panels/options tests should reuse one shared way of reaching a running game, so the flow lives in one place and stays in sync.

Right now StartGame in the bug report tests builds its own temp directory, sets PERSISTENT_DATA_PATH, resets the engine, registers scenes, loads "title", then clicks Play, Singleplayer, NewGame and StartGame with fixed frame counts before running five more frames. That duplicates what Play.NewGame already does: Title() followed by the same clicks. The panels/options tests carry a private StartFromTitle with the same clicks plus a wait on playerBuilder loading. The options tests set options before starting, so they need a variant that begins from an already shown title. I'll split Play.NewGame into Title() plus a public NewGameFromTitle and call the right one from each place.

In the bug report tests I keep the SMTP_HOST setting but drop the manual data path. Instead I read Application.persistentDataPath after starting. That relies on Title() probably setting up an isolated persistent path, which still needs a check. Dropping the fixed frame counts in favour of Play's wait is more robust. The SceneManagement using becomes unused. The existing assertions on the log and report contents should keep passing unchanged.